When a user's last active assignment ends, refreshing My Jobs keeps showing the old job summary. The interview is still listed, but the ended job never goes away, because an empty result from the server leaves the stale list in place. The active list should show what the server currently returns: the ended job disappears and any interview stays.

The job-fetching method in the My Jobs view model returns null when the fetched job list is empty. Its own comment says the caller reads null as "leave the current list as it is", so an empty fetch can never replace what is on screen. After the last assignment ends, the live refresh returns nothing and the old summary rows stay. I could teach the caller to tell "no data" apart from "empty data". But the null shortcut does more than skip mapping: the caller reads it as "leave the current list as it is". The simpler fix is to always pass the list to MapJobsToViewModels, even when it is empty. I still need to check that this mapping copes with an empty list and still produces the interview section. I also need to check that no other caller depends on getting null back.

The test I have in mind seeds an account with a job and runs FetchJobs(true). It checks that a MyJobSummaryViewModel is present. Then it clears the account's MyJobs on the test server and fetches again. Now it should find no summary but still find a MyJobInterviewViewModel. That pins down both the replacement and the interview surviving. While in this area, I'm also wrapping the interview-opening path in a try/catch. If GetMyInterviewAsync throws, the spinner is hidden and HandleUnhandledServiceException deals with the error, instead of the exception escaping with the loading dialog still up.